When a scan for trainers finds nothing in range, the connect-device screen gives the user no feedback and they are left waiting. After the scan ends with no device, a popup should say "デバイスは検出されませんでした。" so the user knows to check their trainer.

DeviceItem, on a tap while the device is Disconnected, calls UIPopupManager.ShowPopup<UIPopupOverlayFull>("PopupOverlayFull") with only the popup name. It then sets the device name through SetNameDevice, marks the item Connecting and asks BLEManager to connect. The popup manager has no way to carry text into a popup, so there is nothing to build a "no device found" notice on. I am giving ShowPopup a message argument, probably in UIPopupManager itself, and the no-device popup will fill it.

The connecting overlay has no message of its own, since its text comes from SetNameDevice. So DeviceItem passes an empty string, and its connect flow stays the same. ConnectDeviceScreen's ShowTestPopup makes the same call and needs the same update, and any other ShowPopup callers still need a look. A test should check two things. Scanning with no trainer in range shows that message from PopupManager and lists no device. The normal scan, connect, disconnect and demo flow still works.